On the trial stock report screen, the party and location filters do nothing. Opening the party or location multi-combo does not load any choices. Picking a party does not find it in the party tree. Checking a party node does not check the nodes below it. Clicking the location picture does not switch between the two location panels. Typing in the location search box does not filter the list. Users cannot narrow the report by party or location, so these controls need to respond the way their code already says they should.

The party and location section of rpt_TrialStock3 already has a full set of handler procedures with working bodies. These are SlcMultiCombo_Party_Dropdown, SlcMultiCombo_Party_AfterSelectEvent, Tvw_Party_AfterCheck, Pic_Party_Click, Pic_Party_n_Click, Txt_Party_n_TextChanged and SlcMultiCombo_Location_Dropdown. None of them carries a Handles clause. In VB a Private Sub with an event-style signature is just a method unless something wires it to an event, so none of them ever runs. The other parts of this partial class have the same gap: Load, Shown, the company and year dropdowns, and Refresh. The form also has no constructor calling InitializeComponent. So this section is one piece of a screen that is inert overall, and I am repairing the whole class, not only this file.

I attach the events declaratively with Handles, not with AddHandler calls in Load or in a constructor. Handles keeps each wiring next to the procedure it drives. It matches how the rest of the class is being fixed, and it survives designer regeneration. It does need every named control to be declared WithEvents in the designer part. I still need to confirm that for SlcMultiCombo_Party, SlcMultiCombo_Location, Tvw_Party, Pic_Location, Pic_Location_n and Txt_Location_n. I also need to check the project for any AddHandler that already points at these methods, because that plus Handles would make each one fire twice.

The picture and text handlers have Party in their names, but their bodies only touch location controls. Pic_Party_Click shows Tlp_Location_n, hides Tlp_Location and reruns the location filter. Pic_Party_n_Click does the reverse. Txt_Party_n_TextChanged fills Lst_Location_n from Txt_Location_n. So the correct sources are Pic_Location.Click, Pic_Location_n.Click and Txt_Location_n.TextChanged, chosen by what each body does, not by its name. I leave the names as they are, because Pic_Party_Click calls Txt_Party_n_TextChanged directly and renaming would only add churn. The multi-combo handlers take no parameters, and VB lets a Handles procedure omit all of an event's parameters, so this compiles whatever parameters the AfterSelectEvent and Dropdown events on the custom combo declare. Only whether those events exist needs a look at the control's declarations.

Once the handlers are live, they run at times they never did before. Txt_Party_n_TextChanged concatenates Cmb_Companies.SelectedValue and Cmb_FiscalYear.SelectedValue into its filter without an IsNumeric check. The party dropdown does have that check, but the start of SlcMultiCombo_Location_Dropdown probably does not. I want to see how these behave after the company dropdown clears its selection to -1. The Tvw_Party_AfterCheck cascade sets Checked on child nodes, which raises AfterCheck again for each one. That recursion is what spreads the state down the tree, and it ends at the leaves.

A manual test should pin down each behaviour. Opening the party and location combos lists choices for the selected company and year. Choosing a party makes CallRecursive_Party locate it in the collapsed tree. Checking a party node checks all of its descendants, and unchecking clears them. Clicking each location picture swaps Tlp_Location and Tlp_Location_n. Typing in Txt_Location_n narrows Lst_Location_n to matching customer types. It also matters that each of these actions happens exactly once per user action.